The image manager stores whatever value arrives on SELECT_IMAGE, even though the image arrays only cover entries 1 to 20. A selection of 0 or above 20 should be ignored, so the previously stored selection and its feedback stay unchanged.

Today the change handler for SELECT_IMAGE copies the raw analog value straight into _SplusNVRAM._ISELECTEDIMAGE. It then drives SELECTED_IMAGE_FB from it, and the following code indexes the 1-to-20 arrays with it. A 0 or a value over 20 therefore lands in nonvolatile storage and reaches the indexers as is. That can publish a bogus selection, or fail on an out-of-range index, and the bad value persists across restarts.

I prefer rejecting the value at the top of the handler, before anything is stored, over clamping it to 1 or 20. A clamp would silently pick an image nobody asked for. Rejecting keeps the last valid selection, which is what the operator already sees. I'll replace the outdated comment so it describes the new behaviour.

A test should select 2, then send 0 and 21. It should check that the analog feedback stays 2 and the name and URL outputs still show entry 2. It should also check that a fresh instance started under the same name still reports 2, which proves nothing invalid was stored.